The input component's render code passes AdditionalAttributes to AddMultipleAttributes through a fully qualified RuntimeHelpers.TypeCheck wrapper, which is noisy and hard to read. The code should be simplified to read plainly, with rendering left exactly as it is.

The input element is built by opening an "input" element and adding base.AdditionalAttributes first, so that the explicit "class" and "value" attributes that follow replace any entries with the same names. The attribute splat is wrapped in RuntimeHelpers.TypeCheck with a long generic argument, IEnumerable of KeyValuePair of string and object. That wrapper only checks at compile time that the expression fits the parameter type, and AddMultipleAttributes already takes that type. So I can pass base.AdditionalAttributes directly and the compiler still checks it against the parameter.

The ordering matters more than the wrapper. The sequence numbers 1, 2 and 3 stay as they are, and the splat still comes before class and value, so override behaviour does not change. A null AdditionalAttributes probably behaves the same, since the wrapper passed the value through unchanged, though that is worth confirming. A render test should pin down that an extra "class" or "value" passed by the caller is overridden by CssClass and CurrentValueAsString, and that other extra attributes still reach the element.